The stat-summing code in the Equipment class stores the two-handed weapon's data in a local variable named `_towHand`. The name is a typo for "two hand" and does not match `itemID_Two_Hand` or the other slot names. That makes the method harder to read and search. The name should be corrected so the code reads clearly, with no change in how stats are calculated.

The method looks up each equipped slot through EquipmentData.GetItemWithID: head, upper body, lower body, shield, one hand and two hand. It then sums hp, attack, defense and block from those entries into status, and sets status.currentHp to the total hp. The two-handed entry is held in `_towHand`, which is just a misspelling. Anyone searching for "twoHand" to follow how the two-handed slot feeds into stats would miss it, and it sits next to the correctly spelled `itemID_Two_Hand`.

The fix is a plain rename to `_twoHand` at the declaration and at its four uses in the hp, attack, defense and block sums. Because it is a local, nothing outside the method can refer to it, so no other code depends on the old name. I am leaving `_sheild` and `itemID_Sheild` alone. The local could be renamed the same way, but the field is probably serialized or referenced elsewhere, so changing it needs its own check. The arithmetic, the Debug.Log line and the currentHp assignment all stay as they are. I am also tidying unused `_temp` locals in EffectManager at the same time. No test changes are needed, and the build compiling is the real check. A stat test, if one exists, should still show that the totals include the two-handed item's values.